The discovery code is still built against an old, renamed PacketDotNet package (the PacketDotNet0200 namespace) and an older SharpPcap event model. We want to move it onto the current PacketDotNet and SharpPcap releases so it builds against the maintained libraries. The way PROFINET frames are filtered and how device MAC addresses are taken from captured frames must stay exactly as it is today.

This file parses each raw capture with Packet.ParsePacket on the Ethernet link layer. It uses the non-generic Extract(typeof(ProfinetPacket)) and drops any capture that has no PROFINET payload. When it builds a DCP device it takes the MAC address from the frame's SourceHwAddress. All of that comes from PacketDotNet0200. In the current PacketDotNet the namespaces have no suffix, Extract is generic, and the Ethernet property is called SourceHardwareAddress. So the work here is a mechanical port: switch the using directives, call Extract<ProfinetPacket>() and keep the null check, and read SourceHardwareAddress. I'm keeping the ethernetPacket0200 local name because renaming it would add noise. The file also needs an alias that points DhcpSelectedOption at Ixvalia.Pni.Core.Interfaces, probably because another type by that name is now reachable and the bare name would be ambiguous.

Other files need the same treatment. Their MiscUtil.Conversion imports become PacketDotNet.Utils.Converters, and the capture handler moves from CaptureEventArgs to PacketCapture with GetPacket(). Tests should check two things on known frames: a non-PROFINET capture is still ignored, and a DCP reply still yields its source MAC as the device MAC.